In the UI test helpers, two things go wrong with the code that answers dialogs automatically. A dialog that is shown a second time, such as RNM's settings window, which the app keeps and reopens, is never answered again, so the test hangs. And if the per-form callback a test supplies throws, for example a failing assertion inside it, the error is swallowed on the message loop and the dialog stays open. The failure should reach the test that ran the action, and the dialog should be closed.

CloseDialogs runs on a timer tick. It collects visible modal forms that are not yet in `handled`. Message boxes take priority and get `Answer` as their result. Other dialogs are queued through BeginInvoke to run OnForm. Once a form is added to `handled` it is never removed. When RNM hides its settings window and shows the same instance again, that form is skipped for good. I will drop any form that is no longer visible from `handled` at the start of each tick, so a re-shown dialog counts as new. Forms that are still visible stay in the set, so nothing is answered twice while it is open.

The callback runs inside a BeginInvoke delegate, so an exception from it lands on the UI thread, not in the test. It also leaves the form open, and the modal loop never ends. I will wrap the call in a Try. On failure I store the exception in a new module field `FormError` and close the form so `UI.Run` can return. In the helper around `UI.Run`, I clear `FormError` before the run. After the run, I rethrow it with ExceptionDispatchInfo so the original stack trace survives.

Only the last error is kept, which is enough to fail the test. Tests should pin down two things: a dialog shown twice is answered both times, and an assertion thrown inside onForm fails the calling test instead of hanging it.